If the player readies a handgun shot and switches to the rocket launcher before that shot goes off, the pending shot is fired from the rocket launcher. It spends rocket ammo, even when there is none, and spawns a rocket. A pending shot should never fire from a different weapon.

In PlayerJoystick_Script, ReadyFire sets firing and, for RocketWeap, calls FireGun at once. For other weapons the shot probably goes off later. FireGun only looks at anim_Scr.nowWeap when it runs: it finds that weapon's object, clones its Bolt child and uses its ammo. So a handgun shot readied just before a switch comes out of the new weapon. I could cancel the pending shot in the weapon-switching code, but that code is elsewhere and I would have to track down how the delay is scheduled. A local guard is simpler. ReadyFire records the weapon in hand in a new firedWeap field. FireGun then returns early when nowWeap no longer matches it.

That early return must also clear firing. Otherwise the player could never ready another shot. For the test I'll use WeaponTests. It takes HGWeap, aims, sets ammo_Rocket to 0, switches to RocketWeap and releases the touches. After 30 frames it asserts that ammo_Rocket is still 0 and that no RKTBolt object exists.